The compiled EF Core model no longer matches the entity classes. Navigations such as `Attribute` and `Contract` on `EavAttributeContract<AssetAttribute>`, and `Contracts` on `AssetAttribute`, now store their values in explicitly declared private fields instead of auto-property backing fields. The compiled model still looks up the old auto-property field names. Those lookups now come back empty, so field-based access for these navigations is broken when the model loads. The compiled model needs to point at the fields the entities actually declare, so these relationships load and fix up correctly again.

Each navigation in this compiled model is registered with `PropertyAccessMode.Field`. Its `fieldInfo` comes from a reflection call, `GetField("<Name>k__BackingField", NonPublic | Instance | DeclaredOnly)`. That name only exists while the property is an auto-property. Once a class declares its own field, the call returns null. EF then has no field to read or write, even though the access mode demands one. The result is either a failure when the model is built or a navigation that never gets populated. The three navigations here are the dependent-side `Attribute` and `Contract` on `EavAttributeContract<AssetAttribute>` and the inverse `Contracts` collection on `AssetAttribute`.

The fix is to give each `GetField` the name of the field the entity really declares: `_attribute`, `_contract` and `contracts`. I could switch these navigations to property access instead. I don't want to, because the entities moved to explicit fields so that EF bypasses the property logic, and `PropertyAccessMode.Field` expresses exactly that. The naming is not uniform: some fields have an underscore prefix and some don't. So I need to confirm each name against the entity source rather than assume a pattern. The same applies to the other entity types getting the same treatment. `WorkForm`'s `con` in particular needs a look to make sure it really is the declared field name. `DeclaredOnly` is another trap. If `_attribute` or `_contract` lives on a non-generic base class rather than on `EavAttributeContract<T>` itself, the lookup still returns null.

A test should build the compiled model and assert that every navigation and property configured for field access has a non-null `FieldInfo`. This catches the next rename instead of failing quietly. A round-trip test that loads an `EavAttributeContract<AssetAttribute>` with its `Attribute` and `Contract` included, and checks that `AssetAttribute.Contracts` is populated, covers both sides of the relationship.